Changing the line style of a grid layer in the Layer Properties dialog has no effect: the grid is still drawn with its own silver pen. The edited line colour, width and dash should actually show on the grid lines, and Cancel should leave them unchanged.

Today `GridLayer` keeps `GridLine` as its own pen field, a silver 0.5 pen. The grid is drawn with that pen. The options dialog, though, edits the base layer's `LineStyle`, which is a separate object, so nothing the user picks reaches the grid. The line dialog and `frmLayerOptions` are also moving to editing a clone and assigning `LineStyle` on OK. That means even sharing one pen reference at construction would go stale after the first OK.

So I make `GridLine` a property that reads and writes `LineStyle`. Existing callers that draw with or assign `GridLine` keep working, and there is only one pen to keep in sync. The layer's `LineStyle` default is probably not the grid's look, so the constructor sets it to silver 0.5 to keep the current appearance. A width of 0.5 stays within the 0 to 10 range the line dialog accepts. I still need to check whether saving or loading handles `GridLine` and `LineStyle` separately and would now write the same pen twice. A test should pin three things. A new layer's `GridLine` is silver with width 0.5. After OK with a new colour, `GridLine` returns that pen. After Cancel, it is untouched.